Casters and cards that spawn cast objects do not keep the owner's transform held correctly. Every place that takes `ownerTransformRef` passes `false`, so the owner reference may not be kept alive for the cast object's lifetime. All cast-object types should hold the owner's reference consistently while the effect runs, so owner-relative positioning and hit checks stay valid.

Each cast-object setup builds a `CardCastState` or `SkillCastContext`, fills in `Owner` and `targetPos`, and then sets `ownerTransformRef`. On the card path the reference comes from `GameFlow.Context`. On the skill path it comes from the caster, for example `inst.GetCasterAlt()`. The methods that produce it have several names: `Attach`, `refCount`, `Release`, `AcquireRef`, `Acquire` and `RefCountB`. Every call passes `false`. My reading, which I still need to confirm, is that this flag decides whether the reference is actually held. With `false`, the owner can probably go away or be recycled while the cast object still uses it for radius and position math.

I am not changing each method's semantics or adding a new accessor. I am flipping the argument to `true` at every call site, in this file and in the sibling cast-object classes, so card and skill paths behave the same way. The different method names make this easy to miss in one spot, so I will search for all of them. I also need to check that whatever releases `ownerTransformRef` at teardown balances these acquisitions, or owners will leak. A test should cast from both a card and a skill, destroy or expire the effect, and assert that the owner's ref count returns to its starting value. It should also assert that the owner stays valid during the cast.